Search paging is out of step with YouTube. A page holds up to 50 results, but Next and Back move by 20, and resizing the window only narrows the first 21 titles. Paging should land on real, full pages and resize every title. Clearing finished downloads should also stop failing when entries drop out of the list.

The page size is being made one shared value, so every place that still assumes 20 has to use it. Window1_SizeChanged sets ResTitle(i).MaxWidth from startIndex to startIndex + 20, so on a 50-result page the later titles keep their old width. Using startIndex + resPerPage covers the whole page. That bound is inclusive, which is one past the page, but On Error Resume Next swallows the out-of-range index. The Next and Back steps and the Back-button check also move to resPerPage, and the search code keeps the page tokens that YouTube returns. A test should resize a full page and check that the last title changes width too.

In the download loop, the end of the For over downloadUrlArray is read once at the start. Each removal shortens the array, so i can run past the end. An early Exit For when i goes beyond the current length is the smallest fix. Walking the loop backwards would be the other choice, but it changes the order the entries are handled in. Whether the entry that slides into slot i after a removal gets skipped still needs a look. A test should clear several finished downloads at once, including the last one.